The full pipeline processor carries some leftover noise. The payment reader is called with an explicit `(string?)null` cast as a third argument, and the processing result handed to the PDF renderer sits in a variable named `optionalStamp`, which says nothing about what it holds. The goal is code that reads honestly and behaves exactly as it does now, as part of a wider naming and tidy-up pass across the agent.

In the payments branch, `FullPipelineProcessor` calls `paymentReader.Read(input, "entrada.txt", (string?)null)`. The cast only spells out a null third argument. I expect `Read` has an optional third parameter that defaults to null, which would make the cast redundant. I still need to confirm that on the reader interface, and check there is no other overload the two-argument call could bind to. If that holds, dropping the argument keeps behaviour the same. Further down, the `PelnotroProcessingResult` built with `true`, the reading and empty issues is named `optionalStamp`. It is not optional and it is not a stamp; it goes into the render payload's `Processing` field. Renaming it to `processing` makes the variable match the property it fills.

This is part of a broader tidy-up: `temporal` becomes `temporary`, `V` and `_` become `Value` and `csd`, logger and `UpdateMaintenance` names lose needless qualification, and `paymentReaderMode` becomes `awaitingReaderMode`. Nothing here should change output. The render JSON keeps its property names because the anonymous object's member names stay as they are. A test should check two things: the payments path with only a reader configured still yields the same issues mapping, and `render-input.json` serializes identically, with `Processing` carrying the same content as before.